When the resale-origin argument is null and atualizarEmpresaVeiculo is true, the vehicle-transfer update silently discards any VEICULO assignment and writes only EMPRESA_VEICULO. The vehicle change is lost. Both columns should be written together when both are requested. When nothing is requested, no update should run.

The method builds the SET clause piece by piece. VEICULO is added first. If revendaOrigem is given, EMPRESA_VEICULO is appended and the WHERE also filters by REVENDA. The else-if branch for atualizarEmpresaVeiculo is different: it assigns "SET EMPRESA_VEICULO = :empresa " instead of appending. So when revendaOrigem is null, that branch overwrites the VEICULO clause built earlier. The comment even documents the drop, so it was probably a shortcut rather than a deliberate rule. I'll make that branch append the same way the revendaOrigem branch does: choose "SET " or ", " based on whether set is empty. Then fix the comments to match.

There is a second edge case. If set stays empty because neither VEICULO nor either EMPRESA_VEICULO path applies, the code would go on to build an UPDATE with no SET clause. I'll return early in that case. Tests should cover four things. VEICULO plus atualizarEmpresaVeiculo with a null origin writes both columns. The origin path is unchanged. EMPRESA_VEICULO alone still works. Nothing requested executes no command. I should also check whether the :veiculo parameter is only bound when VEICULO is present, since it may now appear together with :empresa.